Tests that check parsing under a comma-decimal culture each repeat the same steps: save the current culture, switch to a comma culture, run, and restore it in a finally. This boilerplate is easy to get wrong and clutters the tests. We want one shared way to run a piece of test code under such a culture, with the original always restored.

In ParsersReadTheCourseFiles I save CultureInfo.CurrentCulture into a local, set it to Fresh.CommaDecimals(), call Track(5) inside a try, and restore the culture in the finally. The buoy test in another file repeats the same dance around Engine.Run(0.02f). Only the body of the work differs. I'll fold it into Fresh as a method that takes an Action. It builds the comma culture, swaps it in, runs the work, and restores the old culture in a finally, so even a throwing body can't leak the culture into later tests. That beats keeping CommaDecimals as a factory, because the factory still leaves every caller to write the restore.

Because the work is now a lambda, s has to be initialised to null before I assign it inside. After this, System.Globalization is no longer needed in either test file, so I drop that using from both. The assertions stay as they are, so they still pin down that course files written with point decimals parse correctly under a comma culture.